When a returning player with saved progress starts the game, the "Welcome back" greeting should appear alongside the Continues panel. Today that greeting does not reliably survive, so returning players land on the panel without being welcomed back. The message should show, and the rest of the continue screen should stay as it is.

On the path where the player is not on a first play, GameController starts the ShowMessageInfo coroutine with the "欢迎回来" / "Welcome back" text and only then calls GameOver(). Because GameOver() runs afterwards, it probably resets or overwrites the shared title text, or stops the message coroutine, so the greeting gets lost. I still need to check exactly what GameOver() touches. The simplest fix is to reorder the two: call GameOver() first to set up the panel, then start the welcome message so nothing clears it. I prefer this to changing GameOver() itself, because GameOver() is also the real game-over path.

The test should set up saved progress through PlayerPrefs ("firstplay" set to 1 and a nonzero "totalscore"), launch with those prefs kept, and press StartGames. It should then pin down the whole continue screen. TitleText should read "Welcome back", gameOverText should read "Continues", the GameOverPanel's CanvasGroup alpha should be 1, reLiveBtn should sit at local x 110, and no "Enemy"-tagged objects should be spawned.